The game's coin-spending town attractions have no end-to-end tests: the lottery stand, the slot machine and the fortune teller. We want scripted playthroughs that drive the real client against the local server and check what the player sees, what the server records and what the player's state ends as. The lottery should sell at most ten tickets, each with its own number from the server's entry, and run the winning check. The slot machine should charge its bets and pay what it shows. The fortune teller's door should stay shut to a player without hearts. These tests depend on the town's buildings from issue 18, which are not yet on main. They should be written now and kept skipped until that work lands.

The test class already drives the client with scripted input. `Taps` turns object paths into tap-and-wait steps, and `session.Play` runs a script and returns its output. `session.Calls` lists the server calls made, and `session.Db` queries the server's database. The existing tests, like the premium gacha one, cover menus a new player can reach at once. The lottery stand, slot machine and fortune teller are buildings, though, so a test first has to get the player one. Those buildings, their side panels and the shop's buying are issue 18's work and are not yet on main. That is why I am writing the tests now but marking them skipped with one shared reason string, so they can all be switched on together.

Getting a building is the same every time. A new player has no coins to spare. Selling the Loft's workshop gives 400, and then the player walks the shop list to an item, places it and confirms the move. I will put that in one helper that takes the shop-list index. Per the doc comment, the games' buildings come after the first shop, so index 1 is the fortune teller, 2 the slot machine and 3 the lottery stand. The long UI roots for the town, the 2D panel controller and the confirm dialog become constants so the paths stay readable. The `wait 65` after the move confirmation gives the construction time to finish before the next tap. I would rather share one path than copy it three times, because when issue 18 lands any change to the buying flow then only needs fixing in one place.

For the lottery, the player buys ten tickets with the ten-button, taps through two overlap confirmations and takes a screen. That screen should show the remaining purchasable count at 0 and the ticket count at 10. The single-purchase button should be gone, since ten is the cap and the UI should offer no more. Then the player reopens the stand, goes to their tickets, runs the winning check and asks for the winning number. The second screen should show the winning-number dialog opened. On the server, `make_takarakuji_event_entry` must have been called. There should be ten distinct set-and-number pairs in `player_takarakuji_tickets`. The events row should hold entry id 1 and `done_winning_check` set to 1. The final state pins coins at 200 with one Lottery Stand.

The slot machine is random, so the test must not fix the result. It bets twice, and the first screen should show the current bet at -20. After the roll and a 15-tick wait, I read the prize dialog's `uiQuantity` label if it is there and treat a missing label as zero. Then I check that coins equal 300 minus 20 plus that prize. This stays deterministic in what it asserts while still checking that the payout reaches the player's balance.

The fortune teller test is a negative one. A fortune costs 10 hearts and a new player has none. The shop panel should therefore not expose `fortuneTellingPanel`: no tap line for it appears in the listing, the scripted tap reports "no object", and `LSFortuneTellingRoomPanel` never opens. Coins should stay at 300 and `player_uranai_history` should stay empty.

The skip keeps CI green until issue 18 arrives. When it does, the shop index order, the 400-coin sale and the construction wait are the assumptions to check first. `Menu` and `Overlap` are used as existing path constants in the file, which probably needs a quick look to confirm they point where these flows expect.